Painting the sub-item cells of a multi-column tree view creates and disposes a new solid brush for every column of every visible node whenever a background color is set. With many columns and rows this means a lot of needless GDI object churn on each repaint, which slows scrolling and redraws. Painting should look exactly the same but do less allocation work per row.

For each node, the sub-item painting loop starts at column 1 and steps x from the width of column 0. Inside the loop, whenever `back` is non-empty and has a nonzero alpha, it builds a fresh `SolidBrush(back)` in a using block, fills the cell, and disposes the brush. It then insets the cell by 2 pixels horizontally and draws the cell text with `TextRenderer`. The color never changes between columns, since `back` is computed once per node before the loop, so allocating a brush per cell is pure overhead.

I plan to create the brush once, before the loop, in a using statement. It will be null when the color is empty or fully transparent, and inside the loop I fill only when it is non-null. A using statement on a null reference is fine in C#, so no extra guard is needed. The rectangle math, inset, text flags and x advance stay the same. One edge case is a tree with a single column: the brush would be allocated but never used. That is harmless. A test should check that rows with and without a back color render the same as before, including the transparent case where no fill happens.